The test suite has no single place that fills in the native parameter attribute symbols, which stay null when no host is present. Each test class seeds its own subset from helpers in other classes, the guards check only some symbols, and `ValueList` gets a different key depending on which class runs first. As a result, tests depend on run order and may see missing or conflicting attribute names. I want one shared, order-independent setup that every test class uses, so each symbol the parameters read is always present and distinct.

Right now this file owns `SetAttributeKeys`. It checks whether `CommonTexts.ParamAttributes.Name` is null and, if so, gives ten attribute symbols opaque ANSI keys "#1" to "#10" through `Marshal.StringToHGlobalAnsi`. Other classes call it and then patch in their own extras. OwnShipTests adds `IsManual`, `ElementCount` and `ValueList`. The species test adds `ValueList` as "#11" and `Namespace` as "#12". SensorFormsTests sets a separate group of `NativeTexts` symbols. The result is a set of partial, overlapping guards. `ValueList` can end up as "#3805" or "#11` depending on which static constructor runs first, and `Namespace` is only set on one path. Cross-class calls into this test class also tie unrelated tests to it.

I'll delete the helper here and have the static constructor call `ParameterAttributeKeys.Supply()` from `Lornevia.SonarCoreStandIns`. Every other caller switches to the same call. I'm choosing one shared supplier over keeping this helper and widening its guard, because the extras belong to several consumers and a test file is the wrong owner for them. Several static constructors will call `Supply`, and some paths call it twice, so it has to be idempotent. It must never overwrite a pointer that is already set, and it should probably check each symbol on its own rather than relying on a single sentinel.

Once this file no longer uses `Marshal` or unsafe code, its imports probably need another look. A test should confirm three things: after `Supply`, every symbol the parameters read is non-null; the keys are pairwise distinct; and a second call leaves the pointers unchanged.